In US-unit models, the ESA vs. THA comparison puts the time-history displacement in feet next to an ESA displacement demand given in inches. The numbers are off by a factor of 12, so the comparison misleads. The THA value should be reported in the ESA demand's unit: metres for SI models, inches for US models.

THADisplacement walks a bent's columns from firstColumn through firstColumn + numColumns − 1. For each column it multiplies the drift ratio, stored as a percent at [motion, j + 1, dir], by that column's height and keeps the largest result. The result is in the height's unit. In SI that is metres, which matches m_dbElasticDispDemand. In US models the heights are in feet while the ESA demand is in inches, so the THA column comes out 12 times too small. The function has no idea which unit system is in use. I'll give it the model's unit as a parameter, and the caller will pass msbDoc.m_intUnit. When the unit is 1 (US), the function multiplies the maximum by 12. Passing the unit keeps the conversion in the helper, where the test can reach it. The other choice is converting at the call site, which Window_Loaded makes hard to test. Scaling the maximum after the loop gives the same result as scaling each term. The doc comment needs to say what the unit of the result is.

In the test, the same drift and heights arrays get checked with unit 0 and with unit 1. Column 1 gives 2% of 20 and column 2 gives 1% of 50, so the maximum is 0.5 in SI and 6.0 in US. Column 0's value of 9 lies outside the range and must still be ignored.